The shaded areas drawn by this custom series are wrong. Predictive segments are painted in the actual-data colour, so they cannot be told apart from actual ones. Valid segments also seem to disappear while degenerate ones are kept. Each segment should be drawn in its own kind's colour, and only segments with usable coordinates should be drawn.

Each segment's polygon always gets ActuaShadeBrush as both Stroke and Fill. The opacity mask from GetOpacity(a.Kind) can only show or hide the shape, so a predictive segment can never appear in a predictive colour. The fix is to pick PredictiveShadeBrush when a.Kind is ShadeKind.Predictive and keep ActuaShadeBrush for every other kind. The mask stays as it is and still decides visibility. The comment next to it currently says the actual brush is always used, so it needs rewording.

The second problem is in the guard before a segment is added. It returns when any of the six scaled coordinates is not NaN-or-zero. That keeps only the segments where every value is NaN or zero, which is backwards. Dropping the negation makes it return when any coordinate is NaN or zero, so the whole interval is still kept or dropped as one unit. One thing to note: an exact zero coordinate, which is a legitimate position at the plot edge, will also drop the segment. That is probably intended given the helper's name. A test should check that a segment with one NaN value is skipped, a fully finite non-zero segment is kept, and predictive segments get the predictive brush.